Script comparisons in ScriptCtrl.execEvaluation break on fractional values. A value such as "1.5" passes IsNumeric, but comparing it with any operator (equal, not equal, less, greater, or their inclusive forms) throws instead of giving a true or false result. Scripts that store or compare non-integer values therefore fail at runtime. The comparisons should accept every value that IsNumeric accepts and compare it numerically, so that fractional thresholds and values work the same way whole numbers do now.

Today execEvaluation resolves the left side with getValue and then parses both sides with int.Parse in each comparison case: EQ, NOT_EQ, EQ_LARGE, EQ_SMALL, SMALL and LARGE. The doc comment already admits the problem. IsNumeric accepts decimal strings, so "1.5" gets past the numeric check, and int.Parse then throws on it. The cause is a parser narrower than the validator.

I'll switch every comparison to double.Parse so that both operands are read as decimal numbers. Whole-number strings still parse to the same values, so integer scripts keep their results. The l.Length>0 guard stays as it is. I'll leave the LET branch alone, because it stores the resolved right side as a string and never parses it. The other option would be to tighten IsNumeric so it rejects fractions. That would keep int semantics but make scripts that use decimals fail in a different way, and the request is that they work. Using == on doubles is fine here because the operands are parsed literals, not computed results. Still, "0.1" and "0.10" are equal. I should also check whether double.Parse depends on the current culture's decimal separator. If IsNumeric assumes '.', parsing should probably pin the invariant culture, and I need to look at how IsNumeric decides.

I'll update the doc comment to say that comparisons parse decimals. Tests should check "1.5" against "1.5", "1" and "2" under each operator, confirm that integer comparisons are unchanged, and confirm that an empty resolved left side still returns false.